The generated data contracts in the Conversation interactions area, and the other generated contracts in the same family, stop compiling when a namespace segment called System exists somewhere under the PELMEDEX hierarchy. Their using directives sit inside the namespace block, so System is looked up relative to the enclosing namespaces first. They also pass the contract name to SetValue under the old parameter name, which no longer matches the core JSON helper. The contracts should build cleanly whatever namespaces sit around them and keep reporting which contract a JSON failure came from.

Right now the post content contract puts its usings inside `namespace PELMEDEX.ICWS.Interactions.Conversation`: PELMEDEX.ICWS.Interactions.SocialMedia, PELMEDEX.WebServices.Core, and a run of plain System namespaces such as System.Collections.Generic and System.Diagnostics.CodeAnalysis. The constructor that parses JSON calls `json.SetValue` once per property: From, Id, Hidden, Contents, and the four optional Allow flags. Each call passes the property name constant, a setter lambda and a converter, plus `caller: "PostContentDataContract"` so a failure can be traced to this contract. The sibling post contracts (PostsContents, PostUpdate, PostLocation, PostedId) follow the same pattern.

Because those usings live inside the namespace declaration, C# resolves the leading `System` by walking outward through PELMEDEX.ICWS.Interactions.Conversation, PELMEDEX.ICWS.Interactions, PELMEDEX.ICWS and PELMEDEX before it reaches the global namespace. As soon as any of those contains a child namespace or type named System, and that is probably what is happening or about to happen in the wider codebase, `using System.Collections.Generic` binds to the wrong place and the file fails to compile. The fix is to anchor every System reference with `global::`. That holds no matter what the neighbouring namespaces contain. The DataExtractor job config contract, which writes fully qualified `System.` type names inline, needs the same `global::` prefix on each of those.

I am keeping the usings inside the namespace block rather than moving them to file scope. Moving them would also work, but it changes the layout every generated file shares and it would not fix the inline fully qualified names. `global::` is the smallest edit that covers both forms and keeps these files consistent with one another. Aliasing System was another option, but it would add a name readers have to learn for no benefit.

The second part is the named argument. The core `SetValue` helper's parameter is being renamed from `caller` to `contractName`, which describes the value better: it is the data contract's name, not a call site. Since every call uses a named argument, each one has to switch to `contractName:` or the build breaks. The string values stay exactly the same. Optional properties still pass `JsonBuilderOptions.Optional` in the same position, so required-versus-optional behaviour does not change. I still need to check the SetValue overloads in WebServices.Core to confirm the rename is there for every overload these calls hit, including the ones that take an options argument, and to search the rest of the projects for any leftover `caller:` usages.

For tests, the key case is a compile-level check. The generated contracts should build when a namespace named System is declared under PELMEDEX, which I can pin down with a small fixture project or a Roslyn compilation test. Behaviourally, parsing a PostContentDataContract should still populate From, Id, Hidden and Contents, leave the Allow flags unset when they are missing, and produce an error for a missing required field that still names "PostContentDataContract". The same round trip is worth covering for PostUpdate and PostLocation.